The end-of-game stats sequence works, but its code is misleading in places. One comment claims 150 seconds shows as 3 minutes, but that is not what the minute display does. Another describes the horizontal spawn range the wrong way round. Spawn loops also keep references to clones that are never used, and the enemy loop reuses the caveman variable name. I want the comments to match actual behaviour and the leftover noise tidied, with nothing players see changing, so the next person reading this sequence isn't misled.

The sequence shows each stat in turn. In most stat sections it drops physics objects from above the screen to represent the number, then triggers a bounce on the stats animator, waits a frame, and sets the text. The minutes line is built from Mathf.RoundToInt(saveStats.time / 60). The comment above it is hedged with "if time is a float" and says 150 seconds would show as 3 minutes. That is the part I want to fix first, because it is simply wrong about rounding.

Assuming time is a float, which the stats type should confirm, 150 / 60 is exactly 2.5. Mathf.RoundToInt does not round halves up. It rounds them to the even neighbour, so 2.5 becomes 2, and 3.5 would become 4. The display therefore reads 2 minutes for 150 seconds. I'm not changing the rounding, because the task is only to describe the existing behaviour. So I'll state plainly that the division is exact, that it rounds to the nearest minute, and that halves go to the even value, with 150 seconds giving 2. I'll also drop the "if", since the code depends on it being a float.

The second comment is on the spawn position. x is Random.Range(0.1f, 0.9f) in viewport space, so spawns are kept at least 10% away from each side edge. The current wording, "stays within 10% of the side edges", says nearly the opposite. The y part, 1 plus Random.value, correctly places spawns up to one screen height above the top, so that half stays.

In the wood, stone, food and fruit loops, each Instantiate result is stored in a local clone that is never read. Those objects get no push and only fall, so the reference has no purpose. Dropping the assignment and keeping the bare Instantiate call removes the unused-variable warnings and makes clear that nothing is done to these objects afterwards. In the enemies-killed loop, the variable is called caveClone, copied from the caveman loop above. I'll rename it enemyClone. The AddForce call on its Rigidbody2D stays as it is, and so does the random prefab choice, which still requires enemies to be non-empty. The same kind of tidying applies elsewhere in the project as part of the same pass. Lair and Plant are simplifying the redundant "? true : false" on flipX. Campfire and Boulder are inlining the spawnMin/spawnMax copies. Cave is folding its temporary Color into direct assignments and naming the caveman's renderer so it no longer shadows the field. Egg is passing "Land" straight to LayerMask.GetMask. None of these should alter behaviour, and I'll keep them equally mechanical.

For edge cases, removing the assignments doesn't change how many objects are created or where, because the loop bounds and position expressions are untouched. The rename is local to the loop body, so there is no shadowing or collision with the caveman loop's variable, which lives in its own scope.

A test, or a quick manual check, should pin down the minutes text at half-minute boundaries: 90 seconds gives 2, 150 gives 2, and 210 gives 4. That way the comment and the behaviour are verified together. It should also confirm that each loop still instantiates exactly as many objects as the corresponding stat, and that spawn x positions stay within the 0.1 to 0.9 viewport band.